The expression API's evaluation method is named just "A", and the same name is overloaded. Called with three arguments it returns the evaluated value; called with two it is compared against 0 or 1 as if it reports whether an expression is set. Call sites such as the setup-time and operation-time lookups are hard to read and easy to get wrong. Each meaning should have a descriptive name, with behaviour unchanged.

Here the setup-time and operation-time paths acquire a pooled token run space and call A(q, q.ParentRunSpace, true) on the expression. They cast the result to double, report an error through ErrorReporter when it is negative, and still return it. The problem is only the name. Other callers use the two-argument A and compare it with 0 or 1, which reads like a presence test. Both forms share one letter, so a reader cannot tell an evaluation from a check. I will give the evaluating overload the name EvaluateValue and the two-argument form the name HasValueFor. I prefer this to adding an alias next to A, because keeping A would leave the confusing overload in place and invite new uses of it.

In this file only the two three-argument calls change. The cast, the negative-value branch, the formatted error message and the returned value stay as they are. Every other caller has to move in the same step: the transfer node flow limit, the batch-size and duration lookups, the notification step and the inventory initialisation. Each two-argument caller needs the presence-check name, not the evaluation one, so that its 0/1 comparisons keep their meaning. A build catches any call site I miss. Tests should pin down that a negative setup or operation time is still reported and still returned, and that positive values come back unchanged.